The ground check names the foot-sensor raycast result `h`, which says nothing when read inside the offset and layer logic. Related files in the kit are getting the same cleanup. The local should get a descriptive name so this code is easier to follow and maintain, with no change in behaviour.

The ground check resets `GroundLayer` to -1 and `grounded` to false, then takes a `RaycastHit2D` from `footCollider.GetRaycastHit()` into a one-letter local `h`. If `h.collider` isn't null, it works out `currentOffset` from `h.fraction` times `footCollider.Length + footCollider.LookAhead`, minus `Length`. When that is below `offset`, it may update `yTransformMagnitude` and sets `GroundLayer` from `h.collider.gameObject.layer`. Nothing is broken. The only problem is that `h` is hard to read among `offset`, `currentOffset` and the layer assignment.

I'm renaming it to `hit`, matching how `res` is becoming `hitCount` and `ob` is becoming `damageBoxObj` in the sibling files. A fuller restructure isn't worth it here, because the aim is readability and not new logic. I have to change all three uses: the null check, the fraction read and the layer read. I also need to check that no other `hit` is already declared in this method's scope, or it won't compile. Behaviour should stay identical, so the existing grounding tests, or a quick play check of landing and layer detection, should still pass unchanged.